The result screen code and the other gameplay, lobby and view scripts call shared managers with bare integer indices, such as sound effect 6, song 1, score slot 0 and currency 1. Nobody can tell from reading a call which sound, song, game mode or currency it means. Reordering any of those tables would silently break behaviour. I want every such call site to name what it refers to through the existing enumerations, so the code reads clearly and stays correct if an index moves. Runtime behaviour must stay exactly as it is today.

Today ResultDirector reaches into several singletons with literal numbers. ReceiveCoinsEvent reads ScoreManager.instance.GetScore(0), takes a tenth of it, rounds it and clamps it at zero, then credits it with VirtualCurrency.instance.IncreaseCurrency(1, coins). Replay and BackToHome call PlaySFX(6) and cross-fade to song 1 or song 0. Show, SetAvatarSprite and the Facebook login callback read or write score slot 0. The delayed timer in Show and the share-finished callback play SFX 5. The meaning of each number lives only in whoever remembers the table order.

The root problem is that these indices are positional. The sibling files make the mapping explicit. In the lobby and settings buttons SFX 6 is the menu confirmation sound. In KnightGameplayView's chapter-to-song mapping, song 0 is the lobby track and song 1 the gameplay track, and the result chapter maps to song 2. KnightGameplay00 treats currencies 3, 4 and 5 as items. So I map 6 to RadioController.SFX.MENU_OK, 5 to SFX.SUCCESS, songs 0 and 1 to Song.Lobby and Song.Gameplay, score slot 0 to GameMode.MODE.NORMAL, and currency 1 to VCType.SOFTCASH. I need to confirm in those enum definitions that each member's underlying value equals the literal it replaces, because any mismatch would quietly change which sound plays or which wallet is credited.

I am keeping the method signatures int-based and casting at the call site, for example (int)RadioController.SFX.MENU_OK. I am not changing PlaySFX, CrossFadeSong, GetScore, SetBestScore or IncreaseCurrency to accept enum parameters. Retyping those APIs would be cleaner, but it would also touch every caller and any serialized or callback-based path that passes ints, such as KnightGameplay00's playSFXCallback and changeChapterCallback, which are int-indexed delegates. A cast-only pass keeps the work a pure readability refactor with no signature churn, and I apply it consistently across KnightGameplay00, KnightGameplayView, LobbyDirector, LobbyLeftPanelController and the remaining files.

Some numbers stay as they are on purpose. midPanelController.SetSprite(6) in SetAvatarSprite indexes an avatar sprite table, not a sound, and has no enumeration I can point to, so it stays numeric. Likewise the 0.1f coin ratio and the 0.75f best-score factor are tuning constants, not indices. The coin clamp and the avatar thresholds, playerScore compared to bestScore/2 and to bestScore, are untouched.

The edge cases are about equality of values. GameMode.MODE.NORMAL has to be 0, or the result screen would read a different score slot than KnightGameplayView reads. VCType.SOFTCASH has to be 1, or coins land in the wrong currency, possibly one that KnightGameplay00 reads as an item count. The same check applies to every SFX and Song member. Since all these files are updated together to the same enums, they stay consistent with each other as long as the enum values match the old literals.

A useful test would assert the underlying values: SFX.MENU_OK is 6, SFX.SUCCESS is 5, Song.Lobby is 0, Song.Gameplay is 1, GameMode.MODE.NORMAL is 0 and VCType.SOFTCASH is 1. Any later reorder would then fail loudly. Beyond that, a play-mode check that finishing a run credits round(score × 0.1) soft cash and that Replay and BackToHome switch to the expected tracks would confirm behaviour is unchanged.